When a player has raised the navi, stamina or dash skill to its top level, asking for that skill's "next level" value fails. The lookup for level + 1 finds no row and throws. Anything that shows or compares the next value, such as an upgrade screen, breaks for a maxed-out skill. At the maximum level, the next value should be the top level's own data, so callers get a valid row and never an exception. All three skills should behave the same way.

Right now loadNextNaviSkillValue, loadNextStaminaSkillValue and loadNextDashSkillValue each read the saved level, add one and pass the result to their data list's getData. The existing comments already say there is no clamp. At the maximum level, level + 1 has no row, so the lookup throws. The cause is just that the index is not bounded before the lookup.

I could catch the exception or return null at the cap, but every caller would then need its own special case. Clamping the requested level to the skill's MAX constant (NAVISKILL_MAX, STAMINASKILL_MAX, DASHSKILL_MAX) keeps the return type non-null. It also means "next" at the cap is the top level itself, which is a sensible value to show. I'll use Mathf.Clamp on loadXSkillLevel() + 1 with a lower bound of 0. The lower bound costs nothing and also covers a bad negative saved value. I'm assuming each MAX constant is a valid row index in its list. That is probably true, but I should check it against the data lists, because otherwise the clamp would just move the failure.

A test should save each skill at its MAX level and assert that the next value is the very same object as the current value. That pins down both the clamp and the fact that the current-value getters index the same row. It should cover navi, stamina and dash, since the three methods are separate copies and could drift apart.